The test world's package helper can only write a config with a single card target and its dependency. Tests need to declare extra targets in the same configs.xml, for example the shared dependency bundle as a later target of its own. Without that, parsing cases where a target arrives after being referenced as a dependency go untested.

Right now Package writes configs.xml with one target element for "card". That target has its augmentationPath, its SceneA prefab and a single depend, and then the targets element is closed right away. So no test can describe a package where the dependency itself also appears as a target. The config parser in the asset bundler is moving to assign caches by targetName rather than Add, and to skip entries with an empty targetName. I want a test where "shared.bundle" is listed after the card that depends on it.

The lightest approach is an optional string parameter, default empty, holding raw target XML that gets spliced in right after the card's target and before the closing targets tag. Existing callers stay unchanged. A structured API would be overkill for one test. The caller has to pass well-formed target elements. The asset-bundle card test should pass the shared target and check that loading still works.